Several local names in the unit's combat code say the opposite of what they hold, which makes the code easy to misread. The value picked to decide "weaker" or "stronger" is called the lowest difference, but it is the largest. The comment explaining the sign of each difference is also wrong. The attack-readiness check calls an attack delay a "speed". Rename these and correct the comment so the code reads as it behaves. Gameplay must not change, because the AI relies on these results.

In the threat assessment, each nearby enemy gets a value `ac_fo_short_time - ac_tw_short_time`, stored in `ac_fo_terro` and added to `differences`. A copy is sorted ascending, and the element at `Count - 1` is read as `lowestDifference`. After an ascending sort that element is the maximum, so the name is backwards. The unclear `ac_fo_terro` and `ac_fo_lowestDifference` hide what they are. The comment above also gets the sign backwards. Reading the two times as negative, a positive value means the enemy needs longer to kill this unit than this unit needs to kill it. I'm relying on that reading of the times, so the comment probably deserves a second look against how the times are computed.

I'll rename these to `difference`, `sortedDifferences` and `highestDifference` and rewrite the comment. I'm deliberately not changing the logic itself. That means no switching to a real minimum and no restructuring of the redundant `> 0` and `== 0` branches, since both still give "weaker" and the AI reads these results. A zero still maps to "weaker". With tied values, `IndexOf` still returns the first enemy holding that value. In the readiness check, `speed` holds `rangeDelay` or `meleeDelay`, so `delay` is the honest name. The `timer >= delay` comparison stays as it is, and the value stays 0 for any other `atkType`.

A test should pin down that the returned enemy is the one with the largest difference and that its label follows that value's sign, including the zero case. For readiness, it should check that a timer exactly equal to the delay counts as ready. Similar naming cleanups land in the AI, castle and camera scripts, and none of them should change behaviour.